Two small spots in the wheel-handling code are noisier than they need to be. The loop that fills lstWheelIds from TDWheelTable goes through a needless temporary, and the weight-range builder casts a literal zero to int. Please tidy both without changing behaviour.

The refill method clears lstWheelIds, then declares a TDWheel local set to null, assigns TDWheelTable.dataList[i] to it on each pass, and adds that local to the list. The variable serves no purpose: it is never read after the loop and never checked for null. Adding dataList[i] straight to the list does the same thing and shortens the scope. I am keeping the index loop over TDWheelTable.count rather than switching to AddRange or foreach, because I don't know how dataList relates to count. They might differ, and count is probably the source of truth here.

In the cumulative-weight code, the first entry is written as lst.Add((int)0). The literal 0 is already an int, so the cast does nothing. Dropping it compiles to the same call, assuming lst is a list of int, which I should confirm. Neither edit changes behaviour. The existing behaviour to check is that calling the refill twice still produces no duplicates, and that the first range still starts at zero.